The rules file is read in several places that parse decimal values, and each one spells out the same float parse with the invariant culture by hand. It is repetitive. It is also easy for the next field someone adds to leave the culture out. That would break loading on phones whose locale uses a comma as the decimal separator, because the file always writes decimals with a dot. I want one shared way to read a decimal from a row, used everywhere in this file, so that dot-decimal parsing is guaranteed. Loaded values must stay exactly as they are today.

Right now every decimal field in this file is read by calling float.Parse on row.GetText(key).text and passing CultureInfo.InvariantCulture. There are six of these. TimeToStopSearchPvPOpponent and TrainTalentStep in the rules section, the per-currency Ratio in the ExchangePrice loop, ExpBonusFactor and PvPBonusFactor in the subscription-level class, and Price in the product class. Every one of them does pass the invariant culture, so nothing is broken yet. The problem is that the correctness of each read rests on someone remembering that argument. Integers and booleans already go through small helpers, Int and Bool, and the other classes call GlobalParms.Int(row, "Level") and similar. Decimals have no such helper, which is why the pattern keeps getting copied.

I'll add a Float(Mapping row, string key) helper next to Int. It returns float.Parse on the key's text with CultureInfo.InvariantCulture, and it carries a short comment saying the file's decimals are written with a dot whatever the device's culture. That puts the reason in the one place where the culture choice now lives. The helper has to be public static, not private like Bool, because the subscription-level and product classes call it as GlobalParms.Float. Inside GlobalParms itself the calls can use plain Float, the same way they use Int.

I'm keeping this as a plain parse rather than switching to float.TryParse with a fallback default. A malformed number in the rules file should still fail loudly during loading, just as it does now and just as Int does. Quietly swapping in 0 would hide a bad config. I'm also not touching Int and Bool. The Experience threshold still goes through long.Parse on its own line, and I'll leave it as it is here, since the goal is the decimal reads. Once the helper exists, no direct float.Parse calls should be left in the file outside the helper. I'll search the project for other float.Parse calls on these mappings, because there may be more outside this file, but this change covers only this one.

Behaviour should be unchanged. The same key is read, the same culture is used, and the result is the same float, so each field gets the value it got before. One edge case: a missing key still fails inside GetText the same way, because the helper calls it exactly as the old code did. CultureInfo stays imported, since the helper still uses it.

For a test, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd load a small mapping holding values like "0.5" and "1.25" and assert that Float returns 0.5 and 1.25, not a scaled number and not an exception. I'd also check that a full load fills in TrainTalentStep, an ExchangePrice ratio, ExpBonusFactor and Price with the same numbers as under the invariant culture. That pins down that the shared path really is culture-independent.